Stage 3's wave script has a bubble entry after a shooter, and nothing pins down how it behaves. The bubble should spawn from its own object pool at the configured level. It should not count toward the wave's kill total, so the stage is not held up waiting for it to die.

The tests already cover boss waves and other stage behaviour through Battle(n), StepUntil and ActiveIn, but none covers a bubble entry. From the intent, stage 3 spawns a shooter and then a bubble. The shooter should raise monsters.countmonsterwave. The bubble should come from ObjectPool.instance.Bubblepools rather than the regular monster pools, and it should not add to that count. If the bubble were counted, the wave could wait on a kill the player may never make. This is a test-only change. The spawning code probably already behaves this way, so I am recording the expected behaviour rather than changing logic.

In the test I start the monsters and step until exactly one Bubble is active, allowing up to 60 * 5 steps. Then I assert that countmonsterwave is 1, since only the shooter counts. I also check that the single active bubble's Scriptmon.Level is 2. That confirms the entry's level reaches the object taken from the bubble pool.